Ships created from the scenario's SAR/AIS messages are named after their MMSI but do not carry that MMSI on their ship component. Clicking a target's AIS marker should fill the AIS table with that ship's own data, such as its speed.

When Geolocalidade_Script reads a message, it adds the ship to navios_npc and names it "MMSI: " + msg_sar[1] + " ". It keeps the code in a local codigo and sets comprimento and other fields on Ship_Script, but it never fills Ship_Script.mmsi_txt. The table code probably needs that field to link a marker to its ship, so the table comes out empty or wrong for these ships. I will set mmsi_txt = codigo right where the ship is named. Parsing the MMSI back out of the GameObject name is the other route, but the prefix and trailing space make that fragile.

The existing test already checks alvo's sog of 8 and ais_existe. I will add two scene steps so the markers exist. Then I find the marker in ais.ais_list whose Click_Alvo_Script.navio_relacionado is alvo, call preencher_tabela(), and assert that sog_ais.text is "8.00 knts". The finally block must call ais.resetar_tabela_ais() so the filled table does not leak into later tests.